The password helper in Welbelio.Glow.API.Internal.Helpers no longer builds against the current cryptography and SDK libraries, which blocks the project. It should compile again and keep generating exactly the same passwords from the same entity type, seed and extra inputs, so existing derived credentials stay valid.

GeneratePassword joins EntityType, EntitySeed and extra, hashes the UTF-8 bytes with Welbelio.Cryptography.Hashing.ComputeSha512_Binary using 1024 extra rounds, Base64-encodes the result, filters it to alphanumeric characters and takes the first 32. The call passes the round count as the named argument extraTimesToHash. That parameter now seems to be called ExtraTimesToHash, so the named argument no longer binds. I could pass 1024 by position instead, but that depends on the parameter order and would bind silently to the wrong slot if another optional parameter were ever placed before it. Keeping the named form with the new casing makes the intent clear. The file also imports Welbelio.Photons, which probably no longer resolves, and nothing here appears to use it, so that import should go. I'll confirm that before removing it.

Other callers that use the old lowercase name, such as the key-derivation helper that hashes rsa_pubkey and rsa_privkey, need the same rename. A test should fix the output of GeneratePassword for known inputs, including a null extra, so that the round count, character filter and 32-character length cannot drift.